When a user asks to open the parameters dialog for the bar chart, its numeric scale or its text scale, and that dialog is already open, nothing happens. The existing dialog stays wherever it is, often hidden behind other windows, so the request looks ignored. The ring and pie already bring their open dialog to the front in this case. The bar chart and its two scales should behave the same way: open a new dialog if none exists, otherwise bring the existing one forward.

In this dispatch method, the bar chart, its NumScale and its TextScale each check two things in the same else-if condition: the object identity and whether the params form is null. If a form already exists, the condition fails. Control falls through to the next else-if, none of which match, and the method ends without doing anything. The pie branch just above is structured differently. It matches on identity alone and then chooses between creating a form and calling BringToFront on pie.ParamsForm. That mismatch is the whole bug.

I'll restructure the three bar chart branches to follow the pie pattern. Each branch matches only on identity, then either builds the form as before or calls BringToFront on the existing one. For the scales that means barchart.NumScale.VerParamsForm and barchart.TextScale.ParamsForm. The creation path stays exactly as it is: same form type, same title string, same RenewMover callback, same OnParamsChanged subscription. I could instead add a final fallback branch, but it would have to work out again which object was clicked and which form property to use. Copying the pie structure keeps each object's logic together.

Splitting the condition also changes the order of evaluation a little. Once obj equals barchart, the later branches are no longer considered even when a form exists. That is what we want, because the object can match only one branch anyway. A test should check three things for each of the three objects: the first request creates one form, a second request creates no second instance, and the existing form is brought to the front. The sector-text null guard and the registry read-back test are separate work and don't affect this.